The wireframe arc polar endpoints dialog is not tied to the host's manager. Its view model keeps its own copies of the values, including which point is being edited. That means edits never reach the manager and manager changes never appear in the dialog. The dialog should read, set, and follow the manager's live state.

At the moment the base view model, PolarNativeViewModelBase, has no constructor that takes the host's IWireframeArcPolarEndpointsManager. The controller factory for this dialog also passes no view-model creator. The dialog's CurrentlyEditing is a private field that only raises PropertyChanged when it is set locally. I want the base constructor to take the manager pointer and wrap it in a PolarNativeModelHandle, which needs a new constructor that stores the pointer in a freshly allocated block. It should also keep a PolarObserverHandle around an observer of manager->Model that raises a blanket PropertyChanged(string.Empty). That way any model change refreshes every binding, and I don't have to wire each property by hand.

The observer handle lives in m_spModelObserverImpl, so the existing dispose path still has to tear it down before the model handle frees its block. The block refers to the manager, but the manager stays the host's and is not freed here.

PolarDialogViewModelBase has to forward the pointer. The dialog view model builds its editables from the manager's getters and adds a separate observer for CurrentlyEditing. Disposing must delete that extra observer. A test should check that setting CurrentlyEditing reaches the manager, and that a change on the manager raises PropertyChanged.